The comment in GetText gives the wrong size for the TEXT fallback table. It says 25, but the table now holds 31 entries, so anyone adding or checking text IDs is misled about which non-negative IDs are valid. Make the comment state the real bound.

GetText treats negative text IDs as derived choice-list IDs that start as an empty string. For non-negative IDs it calls TextResource.GetText and passes TEXT[textID] as the fallback. That array access runs on every call, even when the resource entry exists, so any non-negative ID has to be below TEXT.Length. The comment states that bound as 25. The TEXT array now holds 31 entries, probably after more strings were added, and the comment was never updated. Someone reading it could wrongly think IDs 25 to 30 are out of range, or could trust the number without checking.

I'm only changing the number in the comment to 31, and the logic stays the same. I could reword the comment to refer to TEXT.Length alone with no literal, which wouldn't go stale. I'm keeping the count because it's useful when reading the code, but it needs a recheck whenever TEXT changes. There is nothing in the behaviour to test. At most, a test could check that the largest TextID constant is below TEXT.Length, and I still need to look at whether those constants line up with the array.